The payment-method enum has been brought into line with the names the backend uses (for example VISA, paypal, SolvonixCreditCard, Solvonix_uPLCC, Solvonix_MasterCard). The checkout view model still refers to the old member names, so it no longer compiles. It needs to use the current names while keeping today's behaviour. The card icon and brand label must stay correct for each card type, and PayPal and Apple Pay must still be kept apart from card payments.

In this view model, a switch on the payment method type sets SelectedCardImageString and CreditCardBrand. It uses Visa, three SolvonixPay variants and PayPal, and the PayPal branch returns early. HasCardPayment rules out ApplePay and PayPal, and HasPayPalPayment matches PayPal. Those members are now VISA, paypal, SolvonixCreditCard, Solvonix_uPLCC and Solvonix_MasterCard, so every old reference has to be renamed. The three Solvonix cases still share one branch, which sets the SolvonixPay icon and the "Solvonix Pay Credit Card" label. The brand strings such as "VISA" stay the same, because they are display text and not enum names. I'm only changing references, not adding compatibility aliases on the enum. Aliases would keep the two naming schemes alive side by side. And since enum values go through ToString and Enum.Parse elsewhere, having two names for one value would make those conversions unclear.

The other files that use this enum get the same renames, including the hint comparisons that call ToString().ToLower(), so all of them agree. One thing still needs a look. The Apple Pay path calls Enum.Parse on the card name the token returns. With the new casing, a name like "PayPal" or any other value that differs only in case could fail to parse. A test should feed each Solvonix type, VISA and paypal through this view model. It should check the icon and brand set for each one, and that HasCardPayment is false while HasPayPalPayment is true only for paypal.